The extended-data record number constants for DTCs are named in a vague and misspelled way ("FirstOccuredAt", "LastOccuredAt", "OccurenceCounter"). They should be renamed so that the names say exactly what each record holds: UTC timestamps of first failure and of every failure, and a correctly spelled occurrence counter.

The switch on extendedData.RecordNumber maps three record constants on ExtendedData to the local values firstOccuredAt, lastOccuredAt and the occurrence count. The constant names misspell "occurred" and "occurrence". They also hide that the timestamps are UTC, and that the "last" value is a timestamp the ECU rewrites every time the DTC fails. I am renaming the constants on ExtendedData to UtcTimestampDtcFirstFailed, UtcTimestampDtcEveryTimeFailed and OccurrenceCounter, and updating this switch to match. Behaviour stays the same: the same record numbers feed the same variables, and the last record read still wins.

The local variable names keep their old spelling. I leave them alone, since they are internal and renaming them is not needed here. The renamed constants are public on ExtendedData, so every other reference in the project probably needs updating too, and I still have to search for them. A test should confirm that each record number still fills the right field and that the ushort counter is still parsed.